The three Rhapsody lifecycle handlers in the extension (opened, closing, closed) name their IRhapsodyInstance parameter "obj". That generic name says nothing about what the argument is. It makes the handlers harder to read and out of step with descriptive naming. Each handler's parameter should be named for what it is.

RhapsodyFactory_NotifyRhapsodyOpened, RhapsodyFactory_NotifyRhapsodyClosing and RhapsodyFactory_NotifyRhapsodyClosed each take an IRhapsodyInstance named "obj". It looks like the default name event-handler scaffolding picks, and it hides what the argument is. None of the bodies reads the parameter. Opened calls Reconnect(), Closed queues a RefreshUITask on taskRunner, and Closing is empty. So the name is purely cosmetic. I rename it to "rhapsody" in all three so they stay consistent with one another.

This is a parameter rename inside private methods, so the signatures stay compatible with the event delegates they are subscribed to. The subscribe and unsubscribe lines, including those in Dispose that the comment mentions, reference the method names and need no change. I keep the empty Closing handler as it is, because the comment says removing it means removing both its lines. Nothing else has to change, and there is no behaviour to test beyond confirming the build still succeeds.